Taps on touch controls are often ignored because any tiny finger movement between press and release cancels the click. A tap should still count when the finger drifts by up to about half a centimetre on the physical screen, whatever the device's pixel density.

In Touch_Up_Bind I compare the release position with touchDownPosition and call Touch_Click only if both axes stay within halfCm. Today halfCm is Math.Ceiling(Screen.dpi / 160) * 2. That is just a density bucket count doubled, so a 320 dpi screen gets a tolerance of 4 pixels, far less than half a centimetre. Normal finger jitter goes past it and the click is dropped. The name says what was meant, so I compute it directly: Screen.dpi / 2.54 gives pixels per centimetre, and halving that gives half a centimetre. I round up with Math.Ceiling and cast to int. The comparisons and the rest of the method stay the same.

If Screen.dpi reports 0, which probably happens on some platforms, the tolerance is 0 under both formulas. Only an exact-position release would count then. That case may need a fallback later. A test should fix a known dpi and check that a release inside the threshold triggers Touch_Click and one beyond it does not. Because the checks use strict < and >, a release exactly halfCm away still counts as a click.